The pause menu and the mission flow have no end-to-end coverage, and the pause menu has a visible flaw. When the menu fades in, its shadowed "Pause" title shows at full strength right away instead of fading with the rest of the menu. Shadowed text ignores the current GUI fade everywhere it is used.

I want shadowed text to fade with the GUI. I also want tests that cover:
- pausing and resuming,
- changing settings from the pause menu,
- the exit-to-menu confirmation,
- the debug pause widgets,
- a mission played to its end,
- the victory after the last mission.

These are the flows players reach most often, and right now a regression in any of them would go unnoticed.

The shadow-text helper in globals, DrawShadowText, saves GUI.color and draws the dark offset copy with its alpha taken only from `_color.a`. It then draws the main text with `_color` directly, and finally restores the saved colour. Any fade set by the caller through GUI.color is therefore thrown away for both labels. The pause menu fades in, so its title pops in at full opacity while the buttons around it are still transparent. That is the cause of the odd title. The fix belongs in the helper, not in each caller.

In the helper, I multiply `prev_color.a` into the alpha of both labels: the black shadow and the coloured main text. The RGB values stay `_color`'s, and `prev_color` is still restored at the end, so callers see no side effects. I prefer this to having the pause menu skip the shadow or pre-scale its own colour. Every shadowed label on a fading screen has the same flaw, and the helper is the one place that knows both colours. With an unfaded GUI, `prev_color.a` is 1 and output is unchanged. At the very start of a fade it is 0, and both copies vanish together.

The tests are the larger part of the work. For pausing, Escape at level 5 should do the following:
- set Time.timeScale to 0,
- log OnShowPauseMenu(),
- start the PauseMenu object's audio and stop the Music,
- render the "Pause" label at 50,80 220x50 with an alpha still below 1 at first. That assertion directly pins the fade fix.

After half a second, Resume should be the selected button at 50,130. Clicking it should restore timeScale 1 and the music. Escape, Pause and Menu should each toggle pause on and off. For settings, the test opens them from pause, changes the effects volume and comes back to the pause menu. The pref should read 0.25 immediately, but AudioListener.volume should take that value only after resuming. For exit-to-menu, the test checks:
- No is selected by default at 190,220 and returns to the pause menu.
- Left then Return picks Yes, loads level 1, and leaves timeScale at 1, so the menu is not left frozen.

The debug case runs with the s_debug flag and a pre-saved achievement. It checks:
- the FPS label at 250,0,
- clearing stats and achievements (s_stats_killed[1] back to 0, achievement 0 not done),
- dragging the jump slider, which moves s_camera_pos.z to about 1083.33,
- that a passed "4:00" trigger fires only once the game resumes.

For missions, the test plays level 5, kills the Enemy by sending OnDamage, and waits out the mission. Level 2 should load and show a score of 100, the enemy texture, and a kill percentage of 100 %. The test also checks:
- the high-score and kill-percentage prefs for mission 0,
- MissionPassedIx at 0 and achievement 0 done,
- that continuing loads level 7.

Restarting at the main menu should then show the stored score, report mission 1 unlocked, and carry the score of 100 into the next mission. The last-mission test sets difficulty 1 and plays level 21. The victory stats type should be "sea". Continuing should load level 22, save level_ix 5, and raise checkpoint_difficulty to 2.

These tests lean on harness features: keys, clicks, drags, waits, prefs seeding, flags, and a GUI.screen dump that includes alpha. Some of these probably need a look or an extension in the test base, for example support for the Pause and Menu keys and for drags. The long waits of 127 and 131 seconds depend on simulated time, so I need to confirm the harness advances time without running in real time.